GroupMessageLibrary no longer builds against the current data model. The name Message is now ambiguous in it, and the call that stamps an OK result on the group-list answer no longer matches StandardAnswerMessage.AddErrorInfo. Group messages need to compile again and still survive a send-and-parse round trip.

GroupMessageLibrary builds its answer by calling Message.CreateMessageElement and then StandardAnswerMessage.AddErrorInfo(messageElement, AnswerResult.Ok). The bare name Message probably now matches more than one type from the namespaces this file can see, most likely another Message in a namespace its usings import. I will bind Message explicitly to Cylerio.ASE.DataModel.Communication.Message rather than fully qualifying each call. I am putting the alias inside the namespace body so it is found before names that enclosing namespaces might supply. DomainMessageLibrary gets the same alias, and SiteMessageLibrary probably needs a look too.

AddErrorInfo now appears to want a third argument, probably some error detail. For a plain OK answer I will pass null, and I still need to check that the method handles null without writing an empty or bogus node. A test should build a group message on one side and rebuild it from its XmlMessage text, as StructureMessageTests.Received does. It should check that the group answer's elements deserialize back to the original groups, with the error-info element skipped cleanly.